When a slip prints an evenly spaced (均等) field whose text is empty, the print routine should print nothing and not throw. Today the daily-report slip path has no check for this case. A blank field must never crash printing of a 納品書.

The sub-report nichiji_01_sub3 prints its evenly spaced words through ComPrnCommon.PrnAveText2, which spreads the characters of a string across a width. An empty string is the edge case. Dividing the width by the number of characters, or by one less than that, or indexing the first character, could fail when there are no characters at all. I want to pin the contract: with "" the call returns false, draws nothing and raises no exception. Blank customer or product fields on real slips are common, so this matters in production. I still need to read the PrnAveText2 body to confirm it handles the empty case, and fix it there if it does not.

The test builds the printer the way a real slip does. It calls PrnInit with a fresh PrintDocument, the "納品書" form name, PaperKind.A4 and false. It then draws onto a Graphics taken from a small 10×10 Bitmap, so no printer is needed. It passes x and y of 10, a width of 50 and the empty text, and asserts the result is false. No other file has to change for this test.